The tutorial AI opponent has no avatar of its own, unlike the other AI opponents, which each report one. When it places a tile with no rotation choices, the tile should keep its default rotation instead of being forced to top-left. Its research fallback should also go through the common behaviour path.

Today the tutorial behaviour ends its turn with Board.FollowResearch() when it neither places an emissary nor upgrades. It also never overrides GetAvatarId, so it does not show a dedicated portrait. The other behaviours (over-expansive, hard) now report their own ids and call the inherited FollowResearch(). I'll match them: call FollowResearch() on the behaviour and return "AIAvatar_009". That id probably has to exist among the avatar assets, which still needs a look.

In PutTileOnBoard, when possibleMove.TopPositions is empty the code passes TileTopPosition.TopLeft, an arbitrary orientation. I'll pass TileTopPosition.ORIGIN, the default rotation, and update the comment to match. The other behaviours call the overload without a rotation in this case, so ORIGIN is probably the same default. Whether ORIGIN exists on the enum needs checking. A test should confirm that the tutorial AI reports its avatar id, places a tile with no rotation options at ORIGIN, and still researches when it takes no other action.